The model client's journaled responses do not match the shape of the real cloud service responses. They carry no slot for the raw response content, and their status fields sit in a different place. I want the serialized response to match the real client's shape so that journals and scripts see the same fields.

Today the model client's call to GetUsersWithPermissionsAsync serializes its response with fields in this order: Users, Headers, StatusCode, IsSuccessStatusCode, Code, Message. There is no Content field. The response type probably needs to share its status handling with the other service responses. Then StatusCode, IsSuccessStatusCode and a new Content property would live in a common base, and Code and Message would stay on the specific response. Json.NET likely writes a derived type's own properties before its base's, which is why Code and Message would come ahead of the status fields. I should check the response classes to confirm this rather than assume it.

In this test Content serializes as null. The body is presumably already bound into Users, so the raw content is not kept. I leave the RelinquishUsersAsync expectation of "null" and the stored-users check as they are. The assertion should pin both the new field order and the null Content. A change in either the type layout or the serializer would then show up here.